When the program runs under Mono, the controls inside the tab pages (measurement results, spectrum and the others) can end up misplaced or clipped, unlike under .NET. The pages should lay out their contents the same way on both runtimes.

Each tab page is built by the `Page` helper with only a name, caption and `UseVisualStyleBackColor`, so it starts at whatever default size the runtime picks. `tabControl1` is created at 1000×610 and then docked to fill. Child controls are placed and anchored against the page's size at construction time. If Mono gives a freshly created `TabPage` a different default than .NET, probably a much smaller one, the anchors are computed from the wrong base. Once docking enlarges the page, the contents stretch or shift.

I'll give every page an explicit starting size of 992×592 in `Page`, so all pages share one base on either runtime. I'll also raise the tab control's design size to 1000×618 so that page size probably fits its client area once the tab strip and borders are taken off. Setting the size once in the helper covers every page. Docking still decides the final size. A check should open each tab under Mono and under .NET at startup size and after a resize, and confirm the anchored controls sit where intended.